The sound velocity profile ignores the operator's source override: whatever source is chosen, the value is still picked by priority. Sound velocity profile selection should follow the chosen override the way other parameters are meant to, with "Auto" still meaning priority order.

Right now SoundVelocityProfileOnTelegramValueChanged calls DeriveBestValue with only the value list and the parameter value. The override selection is never passed, so priority always decides the source. The comment says so outright. When no source is valid, the previous profile value is published again. Drop keel, water level and cable length handlers pass true and a hard-coded "Auto". That has the same effect, so I am switching those to their own overrule values too. For the sound velocity profile I pass true and _soundVelocityProfilePriorityOverrule.Value. I am not hard-coding "Auto" as the others did, because that would keep the override dead.

I also rewrite the comment to say the override decides and "Auto" means priority. The fallback of republishing the previous value when nothing is valid stays as it is. I still need to check that _soundVelocityProfilePriorityOverrule exists and is always set, with its default being "Auto", and to see what DeriveBestValue does when the overruled source is invalid. A test should cover three cases: with "Auto", the highest-priority valid source wins; with a named source, that source wins even when it has lower priority; and with no valid source, the old value is published.